The upload handler under Comm always sends files to one fixed picture-storage web service address. There is no way to point it at a different service, for example a local or test one, without editing and rebuilding the code. The address should come from configuration, and the current address should stay the default.

Right now the handler sets UploadMethod to a literal web service URL. It passes that URL, along with the Name_class "WebService1", to WebServiceHelper.InvokeWebService, calls "UploadFiles" with the buffer, the file name, "CmsAttch" and the session user name, and then swaps backslashes in the returned path for forward slashes. Since the URL is compiled in, any environment other than the one it names, including a test run, cannot redirect uploads.

The smallest fix is to read an appSettings key, NestUpService, through ConfigurationManager and fall back to the existing literal when the key is missing. Deployments without the key then behave as they do today. I leave the class name and method name alone; the storage endpoint is the only thing that varies. One edge case is that an empty string in the key is not null, so it would not fall back. That is probably acceptable, but I should check how the config is written. The tests should point the key at a controllable endpoint and check that the upload goes through it and that the returned path comes back normalised.